Edits made on the design-conditions screen never reach the in-memory design data. Whatever the user types or ticks there (job name, standard, tide levels and their names, load-case checkboxes, anchor and soil values, external forces, and the wave pressures on the open tide tab) is lost when the data is saved or a calculation runs, because nothing copies the form back. The screen should write its current state back into the design data, so that saving and calculating use what the user sees. The tide and load-group flags derived from the case checkboxes should follow the same rules as loading a .cj3 file.

Right now put_sekkei_jk is only an empty stub, declared next to stubs for set_keisuu_jk, Sp_Pro_Menu_Check and InitializeComponent. set_sekkei_jk fills the controls from cinf, cork, canz, csnd, cgai, csin and nami, but nothing goes the other way. So any edit the user makes is dropped. I want a real body that mirrors set_sekkei_jk field for field.

Most of the mapping is direct. Text boxes go through Val for numbers and Trim for names, and option buttons set an index. The polarity of the checkboxes needs care. In this data, 0 means "on" for cinf.nk, cinf.en and all sixteen cinf.ks cases, so a checked box stores 0. csnd.Nd_sw1 and Nd_sw2 work the other way, with a checked box storing 1. I have to copy each polarity exactly as set_sekkei_jk reads it, or the round trip will invert flags without any sign.

The tide type needs a special case. Opt_0103 stands for both Tp 0 and Tp 3, so its checked state cannot tell them apart. If Opt_0103 is checked and Tp is already 3, I keep the 3. Otherwise I write 0, and Opt_0104 and Opt_0105 give 1 and 2. For csnd.ws and csnd.Hk I only assign when a button is checked, so the old value stays if somehow none is. Val gives 0 for text that is not a number, which is how the rest of the form behaves already.

kt and kj are not on the form, but later steps depend on them, so I derive them from ks with the same rule the comment credits to the .cj3 loader. kt(i) is 0 when any of ks(i,0..3) is 0. kj(j) is 0 when any tide i has ks(i,2j) or ks(i,2j+1) at 0, which takes two loops over j and i. I could store them as extra hidden state, but deriving them keeps them in step with the checkboxes.

The wave-pressure fields belong to whichever tide tab is open, and they are already saved to the data when the user leaves that tab. So I don't copy that code. I call Tab_0101_Deselected directly with a TabControlEventArgs built from the current SelectedTab and SelectedIndex and the Deselected action. The open tab is saved just as if the user had switched away. I still need to check that the handler doesn't rely on anything other than those args. Because the real method replaces the stub, the empty stub declarations have to go from the other partial-class file, or the class won't compile with duplicate members. The same applies to Sp_Pro_Menu_Check, which is getting its real body elsewhere. The set_keisuu_jk and InitializeComponent stubs are being dropped there as well, so where their real definitions now live still needs a look.

For tests, the main check is a round trip. Load a sample into the structures, call set_sekkei_jk and then this routine, and every field should come back unchanged. That should include Tp = 3 and both polarities of the checkboxes. Separate cases should check kt and kj: clear all four cases for one tide and kt for it becomes 1, and clear cases 2j and 2j+1 on every tide and kj(j) becomes 1. One more check is that the wave pressures typed on the open tab reach nami without switching tabs.